When the game starts with no network, the loading screen's host lookup fails and the player is never told. Loading should instead say the network failed and still let the player choose offline mode and reach the main menu.

In InitLoad, a blocking Dns.GetHostAddresses call on Global.IP runs on the main thread, and the first address goes into Global.IP_1. With no network the lookup throws, and nothing catches it. So the method stops partway, and the player gets no error dialog from this step. The existing offline test hides this: it clicks OffLineClick and asserts the "选择单机模式?" prompt and then the main menu, and it never checks what loading shows on its own. I wrap the lookup and the indexing together in one try. A catch of System.Exception then also covers an empty address array, where addresses[0] would throw too. On failure I log a warning, call ShowNetErrDlg and return.

Moving the lookup off the main thread would be the fuller fix, but it changes the startup flow. I want the missing error handled first. The early return skips the m_IsShow3thLogoDone logo step. I still need to check that the offline path does not depend on that step.

The test should pin down the new behaviour. After the wait, the _CommConfirmDlg note should read "网络失败!", probably the text ShowNetErrDlg sets. After that, the player should still be able to choose offline, confirm, and reach MainMenu.